The plug-in's options are never read from the settings file at startup and never written back, so every choice reverts to its default on the next session. Values in an existing file should apply at start, and changes should persist at quit.

Today the settings class only knows its defaults: the routine that ends by setting mMainViewLeft to -1 fills them in, and nothing in the class reads or writes a file. I want a load routine that deserializes the named file with an XmlSerializer for ObjSettings, and a save routine that serializes the current instance. The deserialized object can be thrown away, probably because the property setters store into shared fields, so deserializing alone updates every holder of impSettings without swapping a reference. I need to confirm each setter really writes shared state, and that a public parameterless constructor exists, since HelpData and ChatHelpCmd need theirs made public for the same serializer.

If the file is missing, loading does nothing and the defaults stay. Elements absent from a file also keep their defaults. Saving overwrites the file whole. The plug-in's startup and shutdown still need a look, to be sure they call these routines with the settings file path. A test should start from a file that turns ChatOutput and SearchDescription off, then check that options show ChatOutput off and the unlisted SmartID still on. After the search-description checkbox is switched on, the file written at quit should hold SearchDescription true and still keep ChatOutput false.